The startup-state test in the GMB editor's test project builds a Form1 and then has to show it, pump messages, find controls by name and cast each one by hand. That clutter hides what the test checks. The newer load tests need the same boilerplate. I want it written against a shared window helper with short, typed control lookups, so every test sets up the form the same way and stays readable.

Today the test does everything itself. It creates a Form1, calls Show and Application.DoEvents, then looks up each control with Controls.Find(name, true)[0] and a cast. It checks that CBCutSize starts at index 0, that CBFilter is checked, and that BtnWriteFile is disabled. The new load tests already wrap the form in 窗口 (w.载入, w.控件<T>, w.F, w.输出), so this test should use the same wrapper. Then showing and pumping the form lives in one place instead of being copied into each test. I'm assuming 窗口 handles that when it is constructed; I still need to confirm it.

The three assertions stay exactly as they are. Only the setup and lookup change, so the test should keep pinning the same initial state. If control lookup is generic, a misspelled name or wrong type should fail with a clear error instead of a bare cast exception. I should check how 控件<T> behaves in that case.